The `groll` console command cannot look up a loot tree by name. `groll crate` fails even when a tree named "Crate" exists, and the optional quality and rarity arguments are read at the wrong positions. I want name lookup to work case-insensitively, with quality and rarity taken from the arguments that follow.

Right now `groll` treats `splitList[1]` as an index into `configs` when it parses as an int below `configs.Count`. Otherwise it compares tree names against `splitList[2]`, which is the next argument and not the name the user typed. With only `groll crate` that index is probably past the end of the array, so name lookup never works as intended. The quality and rarity checks are also off by one: quality needs `Length > 3` but parses index 2, and rarity needs `Length > 4` but parses index 3. So a lone quality argument gets dropped. I'll match the name against `splitList[1]` and make the guards `Length > 2` and `Length > 3`, so each guard fits the index it parses.

The test registers a `LootTree` named "Crate" in `RuntimeHurtDB` and forces the game state to `ClientPlaying` through reflection. It then checks two things. First, `groll barrel` reports "No config found". Second, `groll crate` gives neither that message nor an "Invalid format" line, which shows the lowercase name matches "Crate".